Reading a VCT file leaves it locked. Early returns in ReadLayers do not close it, and calling Init a second time (for example Exe after ReadLayers) opens a new reader over the old one. The file handle should always be released, so files can be re-read, moved or deleted afterwards.

Right now Init creates a new StreamReader over VctFile with GB2312 encoding and assigns it to m_StreamReader. It never checks whether a reader is already open. So when a caller runs ReadLayers and then something that calls Init again, the first StreamReader is orphaned and its handle stays open until finalization. In ReadLayers, each failed step (ReadVCTHead, ReadVCTFeatureCode, ReadVCTTableStruct) returns an empty List<MyLayer> and leaves the reader open.

I close the existing reader at the top of Init before creating the new one. I also close it on each of those three early-return paths. Nulling the field is not required, since Init reassigns it. I could wrap everything in a using block, but the reader is a field shared across methods, so explicit Close calls fit the code better. The companion reader class needs the same care for m_PrimReader and m_SecondReader, and its failure paths should call ClearResource. One test should read layers and then run Exe on the same instance, and the import should still succeed.